When a recompiled run crashes, the error report only gives the last function and block addresses next to the exception message. That is often too little to tell how execution got there. The crash report should also list the functions entered just before the failure, so crashes can be traced without a debugger.

Today the catch in Program.Main writes a single line to stderr. It joins ExecutionTrace.LastFunction and ExecutionTrace.LastBlock, as 8-digit hex, with e.Message, then returns 1. A single function address rarely shows the path that led into a bad state. What I want is a short history of recently entered functions. ExecutionTrace has to gain a Recent sequence of addresses. Keeping it small and bounded, probably a ring buffer filled where functions are entered, is a change in that other file and still needs a look for cost on the hot path.

I split the output into two lines. The first gives the message. The second gives the last block, its function, and the recent function addresses joined by spaces and formatted X8. That needs System.Linq for Select. The exit code stays 1. If Recent is empty, the line simply ends after the label, which is acceptable. A test should force an exception after a few calls and check that the stderr output lists those function addresses in order, as 8-digit hex.